Clearing scene data with a subset of categories wipes more than was asked for. With an empty name, clearing drops, collects, battles and position also discards spawner data. For a named scene, clearing drops, collects and battles also discards its position and spawner data. Only the requested kinds should be lost.

Right now the empty-name branch replaces `this.scenes` with a fresh dictionary when drops, collects, battles and pos are all true, and it ignores `spawner`. The comment even says this happens "even if spawner is false". The named-scene branch is worse. It calls `this.scenes.Remove(name)` once drops, collects and battles are set, so stored position and spawner data go with it whatever `pos` and `spawner` say. Both shortcuts treat "most kinds" as "all kinds", and that is the data loss.

The fix is to require all five flags, `spawner` included, before either shortcut runs. With any flag false, control probably drops to the per-kind clearing in the else branches, which I still need to check does clear each requested kind and leaves the rest alone. Tests should cover two cases. Clearing all but spawner must keep spawner data, for an empty name and for a named scene. Clearing all five must still remove the entry or reset the dictionary.